Promise.Any and Promise.All never settle in some edge cases. Any over an empty collection, or over promises that are all cancelled, stays pending forever. All over an empty collection also never completes. Empty Any and all-cancelled Any should end cancelled, and empty All should succeed. Catch handlers also receive a wrapping AggregateException instead of the actual failure, so callers have to unwrap or flatten it.

Right now Any wires Then and Catch onto each input and settles the result on the first one that finishes. If no input ever succeeds or fails, nothing touches the result. That covers an empty collection and a collection where every promise is cancelled. I'll count the inputs up front and cancel the result immediately when there are none. I'll also attach a Cancelled continuation that decrements the count with Interlocked and cancels the result when it reaches zero. Counting cancellations, rather than trying to detect that none will complete, fits the existing callback style. All already counts down to settle, but with zero inputs it never reaches that point, so I'll call OnSuccess when totalCount is zero. A vacuous "all succeeded" is the natural meaning.

Catch currently passes Task.Exception, which is the TaskCompletionSource's AggregateException. I'll pass its InnerException so a single failure arrives as itself. For All, the failure the handler sees should then be the aggregate of the individual failures, so the existing test should check InnerExceptions directly without Flatten. Tests should pin down that Any with zero or two pre-cancelled promises ends cancelled and reaches Finally, and that All over an empty array reaches Then.